In the optfile comparer, the axis and attach-point wrappers still issue modification commands under the old `eModificationCommand` names, such as `AxisSetDirection`, `AxisSetMinValue` and `TableAttachPointSetPoint`. The modification command set has been reorganised, so these wrappers no longer match it. Merging an axis's direction, origin, limits, min/initial/max values, unlimited flag or parameter name, or an attach point's origin, should go through the current commands. Each edit should stay undoable and reach the object the user is merging into. A head attach point in particular should not be handled as if it were a table.

Every setter in these wrappers calls `domModificationManagerEx.ExecuteCommand` with `this.Modifier`, an `eModificationCommand` value and some arguments. It never assigns to the wrapped object directly, so each merge stays undoable. The trouble is which commands they name. The table attach point's `SetPoint` sends `TableAttachPointSetPoint`. The axis wrapper sends `AxisSetDirection` and `AxisSetOrigin` along with `m_obj`. Limits send `AxisSetLimits` with the source axis. The parameter setter sends `AxisSetParameter` with the new value and the current name. The limits wrapper sends `AxisSetMinValue`, `AxisSetInitValue`, `AxisSetMaxValue` and `AxisSetIsUnlimited`, each with `Axis` and the value.

The surrounding wrappers are moving to a naming scheme of subject then property, with no "Set". Examples are `ParameterDescription`, `CharacterSubstitutionValue`, `TextRemove` and a family of `KinematicsHeadAttachPoint*` commands. The "Set" spellings here are probably going away, so this file has to follow. That is not just cosmetic. The head attach point wrapper overrides `SetPoint` and currently sends `TableAttachPointSetPoint`, the same command as the base class. Its comment claims the two behave alike, but a head origin merge probably goes to the table-side handler. The new scheme has a separate head origin command. The base class should therefore send a command that is clearly table-only, `KinematicsTableAttachPointOrigin`, and the head override should send its own.

Most axis setters map directly onto plain axis commands: `AxisDirection`, `AxisOrigin`, `AxisMinValue`, `AxisInitValue`, `AxisMaxValue` and `AxisIsUnlimited`. Limits and the parameter name are different. Limits pass the whole source axis (`value.Axis`) so the command can copy its values as a unit. The parameter setter passes both the new name and the current one, because the command needs the current name to find the entry. An editor-style "set min" command expects a different payload, and so does a plain parameter rename. So I route these two to comparer-specific commands, `ComparerAxisLimits` and `ComparerParameterReplaceAxis`, and leave their argument lists exactly as they are. I could have made the wrapper split the limits into separate min/max/unlimited calls. That would turn one merge step into several undo entries, and it would make the wrapper work out what the command already does.

Argument order and count must not change. `SetPoint` passes only the point and no `m_obj`. The axis direction and origin pass `m_obj` and then the point. The limit values pass `Axis` and then the value. The handlers registered for the new names probably expect these same shapes, but that still needs checking against the handler table. I also need to check that every new member used here actually exists in `eModificationCommand`. Any other caller of the old axis or attach-point names has to be updated in the same step, or the build breaks.

Outside this file, the head attach point wrapper needs its `SetPoint` override, `SetDirection` and `SetOrientation` moved to the head-specific kinematics commands. Its comment should be fixed too, because the head and table will no longer share a command. The parameter, text, clipboard, character substitution and rotary axis wrappers need the same kind of renaming. One case needs particular care. The incrementality merge check compares against `eIncrementality.Disabled`, and that name is being replaced by `eIncrementality.No`.

Tests should pin down three things. Merging a head attach point's origin must change the head and leave the table alone, and the reverse must hold for a table. Merging axis limits must copy min, initial, max and unlimited from the source axis as one undoable step. Changing an axis's parameter name must find the entry by its old name. For each axis property, one undo after a merge should restore the previous value.